The code that rebuilds the header after a settings change copies, line by line, the same filter reset that ResetAllFilters does: search term, every toggle, and the selected materials. If a new filter field is added, one copy can be updated and the other missed. That would leave a filter stuck on after a settings change with no control to turn it off. The two places should share one reset so they cannot drift apart.

Today the settings-change path clears _currentFilter.SearchTerm, ShowOnlyCraftable, ShowMissingMaterials, ShowFavoritesOnly, ShowRecentOnly and ShowAll, and empties _selectedMaterials. It then calls BuildHeaderUI(_hud) and sets NeedsRefresh. ResetAllFilters begins with those same assignments and then goes on to UI work: it sets the search box text, which fires a debounce that writes the empty term again. I can't simply call ResetAllFilters from the settings path. It touches controls that BuildHeaderUI is about to replace, and the comment there says the new buttons already start inactive and the new search box starts empty.

So I'll move only the state-clearing part into a separate static method, ClearFilterState. ResetAllFilters will call it first and keep its own UI steps. The settings path will call it in place of the inline block. Behaviour should stay the same on both paths, and the order of clearing before the rebuild is kept. A test should check that after a settings change, and after ResetAllFilters, every filter field is default and the material selection is empty.